The parameter of FindAllAppPoolsContainingInstallDir is called installDetectionStr. That name hides what callers actually pass, which is a site's install path. The parameter should read as an install directory so the method's contract is clear at a glance. Behaviour must not change.

Right now FindAllAppPoolsContainingInstallDir takes installDetectionStr. It walks the applications, lowercases each virtual directory's PhysicalPath, and checks whether that path contains the lowercased string. If one directory matches, it adds the application's pool name once. The callers I'm touching pass site.InstallPath, so the value really is an install directory. The method name already says so. The parameter name is the odd one out, and it's unclear what "detection string" was meant to convey. Renaming it to installDir brings the signature in line with how it is used.

This is a pure rename. The case-insensitive Contains comparison and the FirstOrDefault short-circuit stay exactly as they are. Call sites pass the argument by position, so they compile unchanged, though any named-argument callers elsewhere probably still need a look. While I'm at it, I'm tidying nearby names in the callers and related files, such as foundApppools becoming foundAppPools. No new test is needed, but existing pool-matching behaviour should still pass.